When a text field is marked read-only and later toggled disabled and enabled again, enabling it makes it editable again, which silently cancels the read-only setting. Read-only should stay in force across Enabled changes. Also, text longer than the mask length should be truncated from what the user actually typed.

The Enabled setter stores pEnabled and sets the editor's ReadOnly to !value. Enabling a control therefore always clears ReadOnly, even if it was set on purpose through the read-only property. The memo-based control has the same flaw with txtResultado. I'll have the read-only setter remember its value in a soloLectura field, and have Enabled compute ReadOnly as !value || soloLectura. I won't try to read the editor's current ReadOnly state, because Enabled itself writes that state and it can't tell the two causes apart. In the memo control I add the field and set it in the setter. In this class the read-only setter probably needs the same handling, and that still needs a look.

Separately, the length check measures ((Control)txt).Text, but the truncation took Substring(0, Longitud) of Text.ToString(). That is the wrapped Valor, which may not match the editor content yet. If it is shorter than Longitud, Substring throws. I'll cut the same control text that was measured. Tests should cover three cases. First, a field set read-only and then disabled and re-enabled stays read-only. Second, a field that is not read-only becomes editable when enabled. Third, over-long string input is cut to exactly Longitud characters.